When a chemical is saved under a new name, the existing-record lookup runs on the name typed in the form before the "save as" dialog opens. It should use the name the user actually confirms in that dialog, so that duplicate and existing-name handling works on the right record.

Right now `dr` is filled by `m_ChemicalIds.Select` with a `ChemName` filter on `newName`. Under Mono the name goes through `EscapeCharsForRowFilter`; otherwise single quotes are doubled. All of this happens before `frmSaveRecordAs` is shown with `RecordName = newName`. The dialog exists so the user can give the new name. Code between showing it and `frm.Dispose()` probably takes the confirmed name back into `newName`, and a cancel returns early. Because the select runs first, `dr` reflects the pre-dialog text. A name changed in the dialog is never matched against existing chemicals.

I'll move the select, unchanged with the same escaping, to just after `frm.Dispose()`. It then runs only on the OK path and uses the final name. Re-querying only when the name changed would work too, but it adds branching for no benefit. Moving the declaration also means nothing between the two points can use `dr`; the compiler will confirm that.

A test should enter one name in the form and then an existing chemical's name in the dialog, and expect the match to be found. It should cover names containing apostrophes, and check that cancel still returns cleanly.